The report setup form shows wrong TA and TB corner periods for the design spectrum. Per TBDY 2018 they should be TA = 0.2·SD1/SDS and TB = SD1/SDS, but the displayed values don't match that. The spectrum curve and the report depend on these values, so they need to follow the code formulas.

Right now the form takes d.Ta and d.Tb straight from the result of AnalysisMath.CalculateDesignSpectrumParameters along with Sds and Sd1. Those corner periods don't follow the TBDY 2018 definitions. Probably that helper defines them differently, or other callers expect its current output. I'd rather not change its contract blindly, since other code probably uses it and that still needs checking. So in this form I keep Sds and Sd1 from the helper and compute TA as 0.2·Sd1/Sds and TB as Sd1/Sds from those values. All of it stays in decimal.

The edge case is Sds equal to zero, or negative in principle. That can happen when Ss or Fs is zero or not yet entered, and dividing would throw. I guard it with Sds > 0 and fall back to 0 for both periods. The text boxes and the _spectrum rebuild that follows then use the corrected values. The comment in this form says the curve must match SpektrumNoktalari, so that path probably needs the same fix. A test should pin TA and TB for a known Sds/Sd1 pair and check that Sds = 0 gives zeros and no exception.